Server result codes are checked as bare numbers such as 200, 500, 2 and 700, scattered across the client: server-time sync, gateway query, login callbacks and message dispatch. The meaning is unclear, and a changed code would mean hunting literals. Replace them with named, shared result codes.

In the server-time sync, the GET_SERVER_TIME callback compares code to 200 to decide success. On success it computes offset from the server time, assuming the server read its clock halfway through the round trip. It compares code to 500 to log a failure. The same 200 appears in the gateway queryEntry handler and in both UCSDK Login callbacks. The message dispatcher treats 2 and 700 specially. These literals say nothing about what they mean. I'm using the shared ResultCode names SUCCESS, FAILED, CONNECTION_FAILED and SESSION_MISSING so every caller reads the same definitions.

Naming the values is clearer than adding comments next to each literal, and it keeps them in one place. I have to confirm that SUCCESS is 200, FAILED is 500, CONNECTION_FAILED is 2 and SESSION_MISSING is 700, so that no comparison changes behaviour. The gateway check converts data["code"] with Convert.ToInt32, so the constants probably need to be int-compatible. A test should pin down that each named code keeps its old numeric value and that the time-sync branch still runs on 200 and logs on 500.